Several drawing and helper methods have parameter names that say nothing, or say the wrong thing, about their meaning. DrawCircle calls its radius cRay, DrawText takes the font size as a capital S next to a lowercase s for the string, DrawPolygonFromLists calls its list start offsets interiorX and interiorY, and the PlaySound import calls its module and flags arguments i and j. Anyone reading the code or the doc comments has to work out what each argument is from how it is used. The parameters should be renamed to their meaning, and the doc comments should match, with no change in behaviour.

Right now DrawCircle takes X, Y and an int called cRay. It builds the invalidation rectangle as X-cRay, Y-cRay, 2*cRay+1 square, and draws or fills the ellipse at X-cRay, Y-cRay with size 2*cRay. That value is clearly a radius, and the doc comment example, centre (10,10) with cRay 3 giving (7,7) at 8x8, uses the unclear name too. DrawText takes both s, the string, and S, a double used as the font size in new Font(this.Font.Name, (float)S, this.Font.Style). Names that differ only in case are easy to mix up. DrawPolygonFromLists reads X values from sX starting at interiorX and Y values from sY starting at interiorY. "Interior" suggests geometry, but these are plain array offsets. The PlaySound P/Invoke declares its last two int parameters as i and j. The surrounding comment calls them the standard PlaySound flags, so one of them is probably the module handle and the other the flags.

The cause is naming only. Nothing is wrong at runtime. The fix is to rename cRay to radius, S to size, interiorX and interiorY to startX and startY, and i and j to module and flags, and to update the doc comments that quote the old names. I could also rename X, Y and X2, Y2, or the capital P array, but those are conventional enough and would widen the change for little gain. I am keeping to the names that actively mislead or collide.

Renaming a parameter is not entirely free in C#. Any caller that passes arguments by name, such as cRay: 3, would break, while positional callers are unaffected. These are public methods on a sealed form, so I still need to search the project for named-argument calls to DrawCircle, DrawText and DrawPolygonFromLists. The class name ScriptHelpers hints that some scripting layer may bind to these members. If that layer matches on parameter names through reflection, the rename could matter, so that needs a look before I finish. PlaySound is private and extern. Marshalling depends only on position and type, not on parameter names, so renaming i and j has no effect on the native call.

Every use of each old name has to change inside its method body. That means all four uses of cRay in the rectangle and both ellipse calls, the S in the Font constructor, and every sX and sY index expression, including the loop's startX + i and startY + i. Missing one would fail to compile, so the compiler catches any gap. The doc comments need editing by hand, since stale names there would not cause an error. That covers the circle example, the DrawText note about "size S", and the DrawPolygonFromLists summary, which mentions both start indices.

Behaviour should stay identical. The invalidation rectangle still grows by one on each axis after drawing, the Font is still created and disposed per call, and the polygon's min and max bounds are computed the same way. I am not touching any arithmetic, only identifiers.

A test does not need new behaviour to check. The existing drawing paths should still produce the same invalidated region, for example the documented centre (10,10), radius 3 case giving origin (7,7) and size 8x8. DrawPolygonFromLists with nonzero start offsets should read the right slice of each list. A clean build of the whole solution confirms that no caller used the old names as named arguments.